In the draw tests, one test collects the prize box twice by repeating the same sequence of calls each time: open the receive box, press the result button, wait, then read the last item update. The repetition is noisy and easy to let drift. I want that sequence written once, so tests read as draw, then collect, then assert.

Right now the test that draws twice, asserting AABCD and then AAAAD, repeats a block of four steps after each draw. It calls GamplingController.popUpReceivebox and GamplingController.setResBTN through Harness.Call, waits 0.5 seconds, and then passes LastItemUpdate() into an assertion. The first assertion is a StartsWith on "1:0,1,0,0,0|" and the second is a Contains on "|5:0,0,0,1,0|". Apart from those assertions the two copies are identical, so I'm moving the steps into a small static helper beside LastItemUpdate that returns the characterItem string, and each assertion will wrap a call to it.

I'm keeping the helper narrow. It does not take the expected value and does not run the assertion itself, because the two call sites use different checks, StartsWith and Contains, and putting the assertion inside would either hide that difference or need a parameter for it. The order of calls and the 0.5 second wait must stay exactly the same, because LastItemUpdate picks the last "ItemUpdate" request and depends on the server having received it. The expected strings don't change, so the existing test already covers this and no new test is needed.